Clearing the custom level selection (combo box index -1) stores NaN as the selected level, and that NaN then spreads into the project data. When nothing is selected, the level should hold an ordinary value, results stay hidden, and the combo box shows no selection.

Right now the setter of SelectedPersonnalizedLevelIndex turns index -1 into NaN on _project.CircularCage.SelectedPersonnalizedLevel. The getter returns -1 whenever PersonnalizedLevels does not contain the selected level. ShowInteractionDiagramResults uses the same Contains check, together with SelectedPhase being non-null. So NaN works as a sentinel only because it never matches an entry in the list. A NaN stored in the project is probably awkward for saving, for display and for any arithmetic that reads the level. I'll make the setter write zero instead. Both readers already treat "not in the list" as "no selection", so neither needs new logic. I'm updating the two comments so they describe the sentinel as "out of the list" or "cleared" instead of NaN.

The edge case I need to check is whether zero can ever be a real personalized level. If it can, clearing the selection would select that level, and ShowInteractionDiagramResults would turn true. The setter and any code that produces levels still need a look for that. A test should set the index to -1 and assert three things: the level is zero, not NaN; the index reads back as -1; and ShowInteractionDiagramResults is false.